The Excel export breaks in three places. When a custom statistic has a set number of decimal places, the cell's number format is wrong; one decimal place should give "0.0". A building part whose section id is missing from the building's sections should still be exported under that id, not make the export fail. Underground parts nested more than one level deep land on the wrong levels. Each should sit below its parent, so the floors keep counting down and the report rows come out in order.

For custom statistics with DecimalDigits, the current code formats zero with the custom pattern "0." followed by the digit count. That is wrong: in a custom .NET pattern the digit is a literal character, not a number of places, and the decimal separator follows the current culture. The result is a nonsense Excel format. The standard "F" specifier with the digit count, formatted under InvariantCulture, gives a real "0.0"-style pattern with a dot whatever the machine's locale. The test should check that a one-digit statistic gets exactly "0.0".

In the section grouping, a part whose SectionId is not found in buildingSections gets a SectionLevels entry whose Section is null. The comment there even describes that. But the next lookup reads n.Section.Id on every entry, so the next part throws a null reference. I'd rather not drop such parts or add null checks at every place that reads Section. Instead I create an ExcelBuildingSection that carries only the part's SectionId and has no name. Parts sharing the unknown id then still group together. Code that prints the section name will probably need a look to see how it handles a null name. I'll update the comment too.

For children, the next ParentLevel is ParentLevel plus NumberOfFloors, and for underground parts the whole sum is negated. That only works when the parent starts at 0. One level deeper the parent level is already negative: a parent at -2 with one floor gives (-2+1)*-1 = 1, which flips the child above ground. Subtracting the floor count from ParentLevel keeps going down at any depth. The test should nest two one-floor underground parts under the parking part. It should check that the rows run "A lowest", "A lower", "A parking" below the above-ground block. In the same test, a part moved to an unknown section should still export.